The network scan that finds MySQL hosts on the local subnet is unreliable. After it finishes, the list of online hosts is often incomplete or empty, because the scan reports done before the ping replies have come back. Clicking refresh again while a scan is still running can also fail. The scan should wait for every reply, collect each answering host, and ignore repeated refresh clicks while it is busy.

EnumComputers loops over the 255 addresses from .1 to .255 and fires Ping.SendAsync with a 1000 ms timeout for each one, then returns at once. So the background worker's DoWork probably ends, and refreshThread_RunWorkerCompleted fills the list, while most PingIp_Completed callbacks are still pending. Those callbacks can also run concurrently and call onLineIpList.Add with no synchronization, which can corrupt the list. Separately, calling refreshThread.RunWorkerAsync while the BackgroundWorker is still running throws.

I keep the async pings so the sweep stays parallel instead of taking up to 255 seconds serially. I use an Interlocked counter that starts at 255 and a ManualResetEvent. An extra PingCompleted handler decrements the counter and sets the event when it reaches zero, and EnumComputers blocks on WaitOne. This blocking is fine because it happens on the worker thread. One caveat: if SendAsync throws partway through the loop, the counter never reaches zero. In that case the exception jumps to the catch before WaitOne, so nothing hangs. I lock the Add calls. I guard RunWorkerAsync with IsBusy and still show the wait cursor. A test should check that all responding hosts appear after the scan and that a second click during a scan does not throw.